The tank trim alignment reports its calibrated peak only as status text, for example "Finished. Calibrated Tank Trim register setting is 130". Callers have to parse that string to get the number. The alignment should also publish the peak as a typed result that callers and tests can read.

Today the test checks the tank trim outcome in several ways. It checks the done status and the final progress of 100. It checks the "Finished. Calibrated Tank Trim register setting is 130" message. It then queries TankTrimCal directly and compares the value to tankTrimPeak. A consumer holding only the alignment manager has no structured way to read the chosen peak. I want the tank trim step to record its result through the shared BaseCal.AlignMgr.Results channel, the way other alignment data probably flows. I prefer that to adding a new event or property specific to tank trim. The entry should be a one-element array holding the peak as an int.

The tank trim code that finishes the run needs to push that result, and I still need to check how Results is declared and cleared between runs. The test should confirm that some result has exactly one element and that this element is an int equal to tankTrimPeak. That makes the published value match what the hardware query returns.